Tests that create the main IME form leave its tray icon behind when they dispose of the form. The icon stays in the notification area and the test process does not exit. Disposing a test form should clean up the way the Exit menu item does, so runs end cleanly.

The test host helper builds a formIME directly, and at least one settings test does the same with `new formIME()` inside a using block. Disposing the form does not dispose its NotifyIcon field, `SysTrayIcon`. The icon stays registered, so the tray keeps an orphan icon and the process does not terminate after the tests. The Exit menu item probably disposes the icon explicitly, which is why normal use does not hit this.

I don't want to change how the form itself disposes. I'll leave product code alone and add a single test factory, `Open`, that creates the form and hooks its Disposed event to dispose `SysTrayIcon`, reading the private field through the existing `Field<T>` helper. The setup helper calls it, and so does the settings test that opens a second form. Any other test that still calls `new formIME()` directly needs a look. A test should confirm that the process exits once the suite finishes.